Every API call through ApiManager, whether a normal send, the retry after a token refresh, or the refresh-token request itself, creates a UnityWebRequest that is never disposed. The requests and their native buffers pile up over a session. Each one should be released once its result is read.

Right now SendOnceWithOptionalRefresh builds a UnityWebRequest with BuildUnityWebRequest, yields on SendWebRequest, reads responseCode and the body, and then drops the object. The retry after a successful refresh does the same with a second request. The refresh coroutine builds its form POST with UnityWebRequest.Post, attaches a DownloadHandlerBuffer and sets headers, and never disposes it either. UnityWebRequest holds native resources, so leaving these to the finalizer leaks memory and can log warnings.

The smallest fix is a using declaration on each of the three locals. That disposes each request when its enclosing block exits, even though the exit happens inside an iterator. I prefer this to explicit Dispose calls before every return, because those paths branch on success, refresh and failure, and a manual call would be easy to miss on one of them. Using declarations need C# 8, which I assume the project's Unity version supports. I still need to check that no callback keeps wr or www alive and reads it later, or that a reference doesn't outlive the coroutine. A test should run success, a 401 followed by refresh and retry, and a failed refresh, and confirm that each callback still gets its data and no disposal warnings appear.